Records loaded through the IDataReader constructor differ from those built from a dictionary. ScaleTotalSales, OriginalForecastQuantity and UpdateLinkedStores are never read from the reader, so they stay at 0, 0 and False even when the result set has those columns. The dictionary path reads them and uses Double.MinValue when they are missing. Code that checks for the "no value" marker therefore treats reader-loaded records wrongly. The reader path should pick up these three values when they are present and use the same fallbacks as the dictionary path when they are absent.

The reader constructor fills the record from whatever row the caller has positioned the reader on. Each column is read through MxDataUtility.TryGetValueFromReader with a fallback. It skips three fields: _scaleTotalSales, _originalForecastQuantity and _updateLinkedStores. Those fields keep their type defaults. The dictionary constructor does read all three, with [Double].MinValue for the two doubles and False for the flag. Its summary says missing keys take the same defaults as Empty. So the same logical record has different values depending on how it was loaded. A zero ScaleTotalSales cannot be told apart from a real zero, and a database value for UpdateLinkedStores is silently dropped.

The cause is the reader constructor's explicit column list. It was deliberately kept in step with ReaderPropertyInformation, and the doc comments enforced that pairing. The simplest fix is to read the three columns in the reader constructor with exactly the fallbacks the dictionary constructor uses: [Double].MinValue for ScaleTotalSales and OriginalForecastQuantity, and False for UpdateLinkedStores. Because TryGetValueFromReader falls back when a column is absent, result sets without these columns still load. They just get the sentinel values instead of 0.

The code also suggests a second route: add the three properties to ReaderPropertyInformation so the two lists stay paired. I am not taking that route. ReaderPropertyInformation describes a column set that other code probably relies on, and widening it could change what those callers expect or request. What I need is for the constructor to honour the columns when they happen to be there. I will leave ReaderPropertyInformation's contents alone and reword its summary to say plainly that it omits these three. I will drop the claim that it mirrors the constructor, since that is no longer true. The other Projections classes with the same reader/dictionary split are getting the same treatment, so the pattern stays consistent.

Edge cases follow from the new fallback. A reader row without ScaleTotalSales or OriginalForecastQuantity now yields Double.MinValue rather than 0. Any consumer that formats or sums these values from reader-loaded records may start seeing the sentinel. The existing comment notes that PromotionItemSummary prints a missing Scale as is. I still need to check whether ScaleTotalSales or OriginalForecastQuantity reach similar output and whether any caller treated 0 as "unset". UpdateLinkedStores keeps False as its fallback, so its missing-column behaviour is unchanged. String fields still come back as Nothing from the reader and String.Empty from the dictionary. That difference stays, and the summary should keep saying so.

Beyond the constructor body, the reader constructor's summary needs updating. It currently says the three values keep 0, 0 and False. The dictionary constructor's summary says it alone reads them. Both statements become wrong and need trimming. The closeAfterRead handling and the Read-free contract stay as they are. I only add assignments before the close.

A test should build a reader containing all three columns and check that the values come through. It should then use a reader lacking them and check for Double.MinValue, Double.MinValue and False. It should also compare a reader-built record against a dictionary-built one from equivalent data and check that they match on these fields, with strings the one expected difference. Finally, it should confirm that the reader is still closed by default and left open when closeAfterRead is False.